Under Mono, the shared-bookings conflict dialog fails when it has nothing to show and disposes itself during Load, or when its FormClosing handler disposes it while the modal loop is still running. It should close cleanly on Mono, as it does on Windows, and still be disposed after each close.

Right now the form calls Dispose() inside its FormClosing handler. The comment there says the intent is to dispose it on every close, so the same instance is never shown again. The load path runs Find_Shared_Bookings and calls Dispose() directly when No_bookings_found is -1. Both calls tear the form down while ShowDialog is still active. Mono fails a dialog that is disposed in Load or Shown, so this breaks on Mono.

My fix has two parts. The early exit from the load path becomes Close(), so the dialog ends through the normal close path. In FormClosing, the dispose is queued with BeginInvoke instead of run inline, so it happens once the modal loop has returned. That keeps the rule that every close disposes the form. I'm not just dropping the dispose, because callers probably depend on a fresh instance each time. The same pattern needs applying to the other dialogs that dispose themselves. A test should show the form with no shared bookings and check that it closes on Mono and ends up disposed afterwards.